DisksView's partial class is cluttered. One part still lists IComponentConnector and IStyleConnector by hand, and it declares private records nothing uses: a StitchLayout record here, and a PairedPart record in another part. The class should be trimmed to what it actually uses, keeping the same behaviour, so it is easier to read and keep in step with the XAML build.

This part of DisksView declares the class as implementing IComponentConnector and IStyleConnector. It also holds two nested records. Look pairs PictureLevels and ColourSettings and has an IsNone check. StitchLayout bundles the Auto and Pieces lists of cut/stitch-piece pairs, Layers and Looks dictionaries, and a LookOf function. As far as I can tell, nothing builds or reads StitchLayout anymore, and PairedPart in another part of the class is in the same state. Connector interfaces for a UserControl are normally supplied by the XAML-generated partial. Since every partial must agree on the base class, and extra interface listings just merge, dropping the two interfaces here leaves only ": UserControl". That should change nothing, provided the generated partial still exists and still implements them. I need to confirm that before removing them.

I will keep Look, because its IsNone logic still looks used. I will delete StitchLayout and PairedPart instead of leaving them as dormant helpers. Before that I should search the project for any remaining reference to either record. A reference in a tuple or a lambda would break the build. No new test is needed. The check is that the project builds and the view still loads and connects its named elements and styles.